When an article-exchange award claim completes after its row has been recycled or rebound to a different award, the callback decrements and refreshes whatever award the row now holds. It can also report the wrong item to PHP tracking. The server's reply should update the award that was actually claimed, and should refresh the row only if it still shows that award.

Right now the click handler sends ReqGetOAItemAward and passes in a lambda. That lambda reads mData, ritem_id and ritem_num only when the response comes back, not when the request is sent. If the list reuses this row for another AwardUnit while the request is in flight, the lambda calls PhpCountManager.ItemExchange with the new row's item and amount. It also subtracts one from the new award's left count and calls Refresh on it. The cause is that the lambda reads instance fields instead of values fixed at the moment of the click.

I'll copy mData, ritem_id and ritem_num into locals before making the request, and the lambda will use those copies. The decrement goes to the captured unit either way. I still want the claimed award's count to be right even if it is now shown in a different row. Refresh runs only when unit == mData, so a row that has been rebound is left alone. The parent-list refresh after that stays the same. A test should rebind the row before the callback fires. It should then check that only the original unit's left changes, that ItemExchange receives the original item and amount, and that the rebound row does not refresh.